Several socket operations misbehave. An accepted socket cannot get or set options correctly. Poll ignores its timeout and answers at once. GetSocketOption with a byte buffer and the ioctl path hand the host a buffer the garbage collector may move, so results can land in the wrong place. If a secure handshake fails, the socket keeps a stale handshake and cannot try again. Options should work on accepted sockets as on any other, Poll should wait up to the requested time (forever if negative), host writes should reach the caller's buffer, and a failed handshake should not block a retry.

The constructor used for accepted sockets takes an existing rsocket and sets socket_type, protocol_type and connected. It never fills in socketState. GetSocketOption and the other option paths pass socketState to RSocketOption.CreateSocketOption to map the .NET level and name onto the host's values, so an accepted socket reaches that mapping without the state a normally created socket has. The fix is to build a new RSocketState from the same type, family and protocol the constructor already receives. The accepted socket then maps options exactly like a socket made with those parameters.

GetSocketOption with a byte array wraps opt_value in a TDes8 and calls rsocket.GetOpt, which writes through the descriptor's address. The same happens in the ioctl helper: TDes8 is built over inValue, Ioctl is issued, and WaitForRequestSuccess blocks until the host finishes. During that wait a collection can move the array, and the host then writes to memory the descriptor still points at. Both calls finish before the method returns, so I use a fixed block around each one and not a GCHandle. For GetSocketOption that means marking the method unsafe. The ioctl helper also needs an unsafe context, which I still have to confirm. Its return moves inside the fixed block, so the copy from iValue.Data into outValue also runs while the buffer is pinned. Asynchronous tasks are different: their requests outlive the calling frame, which is why ActiveIOTask pins with a handle that stays until the task is collected.

Poll reads KSOSelectPoll once and then switches on mode, so time_us has no effect. I don't see a blocking select with a timeout on that option, so I re-read the option in a loop. First I work out which bit the mode wants: KSockSelectRead for SelectRead, KSockSelectWrite for SelectWrite, and KSockSelectExcept otherwise. I take a Stopwatch timestamp, read once, and then, while the bit is clear, sleep for a millisecond and read again. The loop stops when the bit is set or when elapsed microseconds are no longer less than time_us. A negative time_us never times out. A time_us of 0 makes exactly one read, as now, because the elapsed time can't be less than zero. Errors from each read are still mapped to exceptions. The existing switch on mode afterwards still decides the result from retVal. The one-millisecond sleep limits how precise the timeout is, which is fine for Poll. Stopwatch.GetElapsedTime and TotalMicroseconds require a recent runtime, and I should check the project targets one.

EndSecureSocketHandshake calls EndInvoke and then clears asyncSecureHandshakeTask. If EndInvoke throws, the field keeps the finished task, and a later handshake probably sees one as still pending. I wrap the call in try/finally so the field is always cleared. socketSecured is set only inside the try, after EndInvoke returns, so a failed handshake never marks the socket secured.

Alongside this, other code needs changes: ActiveIOTask pins request buffers and resets activeObject after disposing it so a task can run again, IPv6 addresses carry their port both ways, and a failed RConnection start closes the connection.

Tests should check several things. An accepted server socket that sets KeepAlive should read it back as nonzero. Poll with a 1000 µs timeout in SelectError mode should return false on an idle connection. Poll in SelectRead mode with a generous timeout should return true once a delayed Send arrives, and the sending task should finish in time. A receive buffer should keep its data through forced collections. Pinning in the synchronous GetSocketOption is hard to test directly, so I rely on the same pattern being proven on the async path.